Two problems in the development graph control. When analysis finishes on the background worker, closing the "please wait" form fails or misbehaves because it is closed from the wrong thread. In weekly x-axis scaling, dates around New Year do not match any axis label, so the point is not found.

The analysis now runs on a worker thread, but the completion path calls `_pleaseWaitForm.Close()` directly. That touches a WinForms form from a thread that does not own it, which can throw a cross-thread exception or leave the dialog hanging. I want to marshal the close onto the UI thread with `BeginInvoke` rather than `Invoke`, so the worker is not blocked waiting for the UI. I also copy the field into a local first, because `_pleaseWaitForm` may be reassigned or cleared before the queued delegate runs. This relies on the control's handle already existing, which it probably does while the graph is shown.

In weekly scaling, the lookup key is built as the week number plus `dateTime.Date.Year`. Around New Year the calendar week can belong to the neighbouring year, for example the last days of December falling in week 1. In that case the key does not match the axis text labels, and `IndexOf` returns -1. The `ref` argument of `WeekNumberHelper.GetCalendarWeek` probably returns the week's own year, even though its name, `week`, is unclear. I still need to confirm this in the helper and check that the axis labels are built the same way. A test should cover a date such as 31 December that falls in week 1, and a date in early January that falls in week 52 or 53. Both should resolve to the matching label.